Saving a theme or baseline in the Sense tool misbehaves in several ways. Registry handles are opened and then never released. Saving fails with an exception when the HTC Manila key has no "Version" value. The loop that writes out the shared registry files can run past the end of its list. After a save, the "full theme" save state stays set, so later operations act as if a full theme save is still pending. Saving should release the registry, cope with the missing version, and leave a clean state afterwards.

Right now the code reads "SDCard" from `rkk` and leaves the key open. In the save routine, `rk` is reassigned with `Registry.CurrentUser.CreateSubKey(gempath)` in two places, and each time the previous handle is simply dropped. After that block the handle is never closed at all. On a device these leaked handles add up. I want to close `rkk` as soon as its value is read, close `rk` before each reassignment, and close it once the block is done. One thing I still need to look at: if the earlier open of `rk` can leave it null, then closing it will throw. The first close sits inside a try, but the others do not, so I need to confirm `rk` is always non-null at those points.

`rk7.GetValue("Version")` returns null when the value is missing, so the `.Length` check throws before the "NoVersion" fallback can run. If I give `GetValue` an empty-string default, that fallback works as intended. Separately, the loop over `prepare4sharexmlnames4reg` is bounded by `overallFileNames`, and that number is `xmlnames4reg.Count`, which is a different list. If the prepared list is shorter, indexing throws. Bounding the loop by the list it actually indexes fixes this. I'll leave `overallFileNames` in place in case other code uses it.

Finally, the reset block clears `saveBaselineNow`, `saveLayoutLikeBaselineNow` and `isFullSense2Save`, but it skips `isFullTheme2Save`, so that flag leaks into the next action. Tests should cover three things: a missing Manila Version saves as "NoVersion", a prepared list shorter than `xmlnames4reg` saves without error, and after a save the full-theme flag is false.